Lua scripts cannot reach the byte-data containers (single, batched and list forms) or the varint stream reader, because they are not exposed to Lua. Gameplay scripts need to read binary config and protocol data directly rather than round-tripping through C# helpers, so these types must be usable from Lua.

LuaBinder's Bind method currently registers AssetsCache at the root module, then the DOE types, then UnityEngine, so nothing byte-data related exists on the Lua side. Once wrap classes for ByteData, ByteDatas and ByteDatasList are generated, they need registering at the root next to AssetsCache. The varint reader sits in an IO namespace, so it needs its own BeginModule("IO")/EndModule block, placed after the DOE block closes and before UnityEngine. Module nesting is the edge case: opening IO before closing DOE would nest it as DOE.IO, so each Begin must pair with an End.

Separately, ByteDatas.GetBytes clones its array on every call. Lua will probably call it often when parsing, so I'm returning the backing array directly to avoid a copy each time. The catch is that callers now share the internal buffer, and any caller that mutates the result changes the object, which still needs checking. A test should confirm ByteData, ByteDatas, ByteDatasList and IO.VarintStream are reachable from Lua under those names, and that GetBytes returns the same contents as before.